Loading a thumbnail strip that is missing, locked or not a valid image currently throws instead of just reporting failure. Also, after a save starts, the drawing handle can still show older pixels. Loads should fail cleanly, and the handle should always show the latest thumbnails.

When a save starts, the code copies thumbImages into copyOfThumbImagesForSaving for the worker and then disposes the original. Nothing refreshes _hbitmap before that dispose, so the GDI handle keeps whatever pixels it last captured. I want to clear it with ClearHBitmap and take a fresh GetHbitmap from thumbImages while it is still alive. Taking it from the copy instead would touch the object the worker now owns alone, so I take it from the original just before disposing it.

On the load side, new Bitmap(fileName) throws on a bad or missing file. I catch that and set thumbImages to null, so GetHBitmapAndClear should leave hBitmap at IntPtr.Zero and ok comes out false. I still need to check that GetHBitmapAndClear handles a null thumbImages. In the stream-based load, a failed FileStream open should return false before anything is added to openedStreams. Tests should check that a missing file and a corrupt file both return false without throwing, and that hBitmap is non-zero and current after a save starts.